The private Compare method that orders objects by a property, or by a dotted chain of properties, names its path argument `comparer`. That name suggests a comparer object, not a string path, so readers misread what the method takes and how the recursion works. Renaming the parameter and the split array to say what they hold makes the method easier to follow. It is part of a wider naming cleanup in the components, and behaviour must not change.

Today Compare(x, y, comparer) takes a string. If it has a dot, it splits on '.', reads the first segment's property from both x and y, and recurses on the rest of the string. Otherwise it reads the named property from each object as IComparable and uppercases strings. That uppercasing is decided by the property type on x alone. The parameter is always a property path, never a comparer, and `compareSplit` holds the path's segments. So I rename them to `propertyPath` and `pathSegments` and update every use in both branches, including the Substring offset, which stays the first segment's length plus one. The other files in this cleanup get the same treatment with descriptive names.

This is a pure rename inside a private method, so callers pass the argument by position and are probably unaffected. A named-argument call would break, though, and still needs a look. I am not touching the existing edge cases: a missing property throws on GetProperty or GetValue, a null intermediate value throws on GetType, and the string check uses x's type only. A test should check that ordering is unchanged. That means a single-level property, a nested dotted path, case-insensitive string ordering, and a null string sorting as if it were empty.